The board editor script is hard to read in ways that have nothing to do with its behaviour. Unity object checks are written with redundant explicit bool casts. Local names like togglesA and togglesB say nothing about what they hold. The saved-level label is built with an object array passed to string.Concat. A float literal is produced by casting an int. A one-shot save object is kept in a throwaway local. I want these cleaned up into ordinary idiomatic C#, so the editor code is easier to maintain. The editor must behave exactly as it does now.

The editor's Update loop opens with a guard on IgnoreClick, BoardTab.TabFocused and CanBeEdited(). It then switches on the active operation and paints or erases tabs. Almost every branch calls SetLastTabVisible. It then writes `if ((bool)this.LastTabEdited.Token)` before calling Despawn(). The Bigrock erase path has one extra check before it calls RemoveBigRock(). The explicit casts are noise. Unity objects already convert to bool implicitly, and that conversion is the overloaded "alive" check. The cast calls exactly the same conversion. Dropping it leaves the truth value unchanged, including for destroyed objects. The condition that chains Token with `&&` after the ActiveOperation comparison also still compiles and keeps its short-circuit order.

I considered swapping these checks for `!= null` or `?.` so the style matches plain C#. I reject that. The `?.` operator skips Unity's destroyed-object check. That would change what happens when a token has been destroyed but not yet collected. The implicit bool form is the one that keeps semantics identical. The same reasoning covers the TabFocused guard.

In EditorNew, the board's x position comes from `(float)(TwoPlayerMode ? -530 : -450)`. Writing the branches as -530f and -450f gives the same values without the cast. The column count, 17 or 15, stays as it is.

In the save routine, a BoardSaveLoad is built, stored in a local, and only used to call Save(). Calling Save() directly on the new instance is equivalent. The saved-label text comes from string.Concat over an object array. I'll switch it to plain concatenation. The ternary needs parentheses so it applies only to the EXPERT/CASUAL suffix and not to the whole string. With them in place, the output stays "Level N Saved! \n" followed by EXPERT or CASUAL. Level is boxed and formatted by ToString either way, so the text is identical.

The toggle-handling methods are LoadAvailableTokens, SetAvailableTokens and ShuffleTokens. They name their arrays togglesA and togglesB. In the first two there is only one array, so it becomes `toggles`. In ShuffleTokens the second array is the Guid-ordered copy, so `shuffledToggles` says what it is. The loop that turns on the first five entries keeps its bound of 5. The existing comment notes it needs at least five toggles, and this renaming does not address that. The label text and the UpdateBoardObjectives call stay as they are.

Nothing outside this script needs to change, because every edit is local: no signatures, fields or serialized names move. A test should confirm behaviour is unchanged where it is observable. Erasing or painting over a tab whose token was already destroyed must not throw and must not call Despawn. Bigrock erase must still call RemoveBigRock before Despawn. EditorNew must place the board at -530 or -450 on x. The saved label must read identically for expert and casual levels. ShuffleTokens must still enable exactly five toggles and record their names in AvailableTokens.